In the import code that derives a mixed-water structure's profile height from volume and storage length, one calculation line carries a bare "Issue #130" comment. It explains nothing, and the worked example just above already documents the step. It should go, with no change in behaviour.

Right now the code takes `Math.Sqrt(row.Volumen / row.Stauraumlaenge)` as a side length and rounds it to three decimals with `Math.Round`. It then multiplies the result by 1000.0 and passes `(int)Math.Round(laenge_breite, 3)` to `momentManager.SetTo` as "Profilhoehe", marked `ProtoWert.berechnet`. The comment above gives a worked example: volume 400 over length 100 is sqrt(4) = 2.0, which becomes 2000. That example is what a reader actually needs. The trailing "// Issue #130" on the rounding line names a tracker entry without saying what it is about, so it only adds noise.

I only drop that comment. The rounding, the order of rounding and scaling, and the int conversion all stay exactly as they are, so computed values cannot change and no new test is needed. Any existing test that checks the 2000 result for the example inputs should still pass. It may be worth a quick search for other "Issue #130" markers in the project to decide whether they should be cleaned up the same way. I leave that as a separate look rather than assume they exist.